When a GSTIN search returns a taxpayer, the state shown on the result is wrong or missing. The response's state_id should resolve to the actual state master record, here Karnataka for code "29". That way, parties created from a lookup carry the right state.

The SearchTaxPayer handler deserializes the response into SearchTaxPayerResponse. It then sets state_id by passing the raw state_code to FABImportService.GetID against the StateMaster. The GSTIN prefix gives a two-digit code like "29", and the state master probably keys states by a four-digit, zero-padded code. So the lookup finds nothing and state_id ends up empty or wrong. I'll convert state_code with ABConvert.ToInt32 and format it with "{0:D4}" before the lookup. That normalizes both "29" and any already-padded value. Changing the master data or GetID would affect other importers. A non-numeric or blank code probably converts to 0 and pads to "0000", which should just fail to match. I still need to check how ToInt32 handles bad input.

In the integration test, after checking the found fields, I'll query mst_state for the company, using the returned state_id. I'll assert that the name is "Karnataka". That covers both the padding and the fact that the id points to a real row.